If the player taps and releases the hide button on the performance screen before playback starts, the panels come back in. When the show then starts, the screen never moves into the show: the time left is not shown and the in-show updates never run. The screen should go into the show whether the panels are still coming in or are already in.

In PerformanceMain, the FuncUpdate that waits for the show checks PerformanceFluxManager's IsShowPlaying. It then calls m_ui.In with a callback that sets m_proc.Func to inGameUpdate, and only after that sets m_proc.Func to null. When the panels have to animate in, the callback probably fires later, after the null, so the order does no harm. When the panels are already in, which is what the hide button's release leaves behind, In probably runs the callback at once. Func gets inGameUpdate and is then overwritten with null, so the screen stalls before the show. The fix is to clear m_proc.Func before calling In. The callback's assignment is then always the last one, whether it runs at once or later. I prefer this reordering over special-casing the already-in state, either in In or in this check, because it covers both timings with no new branch.

The test sets up the show screen's managers and panels the way the performance scene does: flux and time managers, the time label targeted, onAwake and onStart. It brings the panels in before playback, then starts the show through FluxManager.SetPerformanceTime with a length of 10. After a couple of frames it asserts that the time label reads "00:10" and that no exception was raised.